The training summary view shows negative and positive scores the wrong way round: scores that should count as negative appear as positive, and the reverse. Each set should come from the correct tag in the summary, so the displayed results and anything derived from them are correct.

At present NegativeScores reads the InnerText of the element matched by "//tag[position() = 2]" on Summary, and PositiveScores reads "//tag[position() = 1]". Both fall back to an empty string when the node is missing or not an XmlElement, then call ParseScores. The summary document probably lists the negative scores in the first tag and the positive scores in the second. The two positional indexes are therefore simply crossed, which is why the displayed values are swapped. The smallest correct fix is to exchange the position numbers in the two XPath expressions. I'm keeping the null-conditional and empty-string fallback unchanged.

A sturdier option would be to select by attribute or name instead of by position. That depends on a summary format I would have to confirm first, so I'm not taking it here. The base class that consumes these overrides probably needs no change. A test should feed a summary with two distinct tags and assert that NegativeScores parses the first and PositiveScores the second. It should also check that a missing tag still yields an empty result.